The capture types are still named after particular products (STANDARD, HITEMP, RTAS500). Those names say nothing about what actually differs between them, which is the interval list and maximum capture depth. They should be renamed to describe those capabilities, so the depth and interval choices read correctly and new hardware can be placed without guessing.

Separately, the scope's refresh timer is wired up inside a loop over the panel's controls. Its tick handler gets attached once per child control, so each tick runs it several times. If the panel has no children, the timer is never set up at all. It should be set up exactly once.

Two things in this form need attention. First, the CAPTYPE values are product labels. The code that branches on them is really choosing between capabilities. HITEMP pairs the 250 interval list with depth10000. RTAS500 pairs the 500 interval list with depth10000. The default case, STANDARD, goes with the standard depth list, which is probably depth2500. I want the enum names to say that directly, as C100x2500, C250x10000 and C500x10000. Then a reader of the switch in the depth-menu code, or in the variable-list code, can see why a type gets the extended depth list or only the fixed capture variables.

The enum itself lives in ZALLETO, so the rename starts there. Here I update every reference: the field default for CapType, the fallback returned when no drive info yields a type, the two switches that pick depth10000 and fixed-capture variables, and the switch that selects nonrt_intervals_250 or nonrt_intervals_500. The comments next to those switches name the old values, so they need rewording too. The mapping has to stay one-to-one. STANDARD becomes C100x2500, HITEMP becomes C250x10000, and RTAS500 becomes C500x10000. Swapping any pair would silently give the wrong interval list. Any other code that switches on CAPTYPE, or stores it by name, still needs a look. That includes the drive info that supplies CapType. If the value is ever persisted or parsed as a string, old names could stop parsing.

Second, the timer setup sits inside the loop over the panel's controls. The existing comment already admits the problem. Setting recip_freq, Interval and Enabled is harmless to repeat, but the timer_Tick subscription is added again on every pass. With N children, each tick of the 100 ms timer runs the handler N times. That probably multiplies realtime streaming work and skews anything counted per tick. The opposite edge case matters too. With zero children the block never runs. recip_freq stays zero and the timer never gets a Tick handler. I move the block out so it runs after the loop, once. I considered guarding the subscription with a flag, or unsubscribing before subscribing. Both would leave idempotent code sitting in a loop it has nothing to do with. Hoisting it is simpler and also fixes the zero-children case. Once the code is out, the comment explaining the repetition goes away.

The initialization order still works. The loop only configures child controls. Nothing inside it reads recip_freq or the timer, so setting them afterwards but before the fixed-capture list is built changes no dependency. Timer.Enabled stays false after setup, so starting the timer remains the job of whatever code starts it today.

A test should check that one timer tick calls timer_Tick exactly once, whatever the number of controls in the panel, including zero. For capture types, it should check that C250x10000 selects nonrt_intervals_250 with default depth10000[6], and that C500x10000 selects nonrt_intervals_500 with depth10000. Both should offer only FixedCapList. C100x2500 should fall through to the standard depth list and the device dictionary. It should also check that a missing drive info yields C100x2500.